In the SpecAnMX internal gRPC wrapper, the delete paths for the signal configuration and the list return a literal 0 when driver errors are ignored. Readers have to guess what that zero means. The success path should read as an explicit success status, consistent with the other status-returning code.

Today the methods that call `DeleteSignalConfiguration` and `DeleteList` through `RFmxSpecAnMXGrpcMethods` first check `ignoreDriverError`. When it is false, they return whatever `TestForError` gives back. When it is true, they return a bare `0`. The sibling wrapper file has the same pattern: when the status is not tested, it falls through to `return 0`. The magic number hides intent. It also assumes that success is numerically zero in whatever type these methods return. I'll swap each literal for `Status.Success` so the no-error branch states what it means.

I'm not adding a new helper or restructuring the branches, because the behaviour should not change. That holds only if `Status.Success` is the value zero and the return type accepts it, and I still need to confirm both. I'll update the other file's two matching spots at the same time so the convention stays uniform. A test should pin down that calling the delete path with `ignoreDriverError` set returns `Status.Success` and never reaches the gRPC call.